A call deferred from inside another deferred call runs in the same frame instead of waiting for the next one, so "defer for next frame" is not reliable when chained. Calls deferred during dispatch should wait for the following frame, and cancelling a pending call should not change which calls run this frame.

deferedHandlersCount appears to mark how many entries at the front of deferedHandlers belong to the frame being dispatched. While it is above zero, adding a handler currently bumps it. That pulls the new call into the current frame's batch, which is exactly the chained case that should be pushed back. Removal has a matching flaw: it decrements the count whenever the count is positive, even when the removed handler sits past the batch. That shrinks the batch and probably skips a call that should have run this frame.

The fix is to stop touching the count on add, so new entries land after the batch. On remove I use IndexOf and RemoveAt, and decrement only when the index is below deferedHandlersCount. The dispatch loop that sets and consumes the count still needs a look to confirm it treats the count as a prefix length. A test should defer an outer handler plus a filler, have the outer defer an inner one, and assert that the inner runs on a strictly later tick than the outer.